This protocol test does not build: its call to `AddFixedVariableRequestDataObj` uses named arguments that do not match the method's parameter names. I want it to compile again while still requesting object position 1 at 10 mA, USB-communication capable, with no USB suspend.

The test builds a `RequestMessage` and calls `AddFixedVariableRequestDataObj` with named arguments such as `OpCurrentIn_mA`, `objectPosition` and `bIsUsbCommCapableSupported`. Other tests call the same method with completely different argument names. Those names cannot all match the method's declaration, so named arguments like these probably cause the build failures. The method also takes a ninth value that this call does not name, so it probably relied on a default.

I will pass all nine values by position. That makes the call independent of whatever the parameters are called and supplies every flag explicitly. The sibling tests get the same treatment, and so do the `FindAMSForCheckID` calls. Positional booleans are easy to misplace, though. Across the sibling calls I cannot line up one consistent order from their old named arguments. So before trusting the values, I still need to check the declaration's parameter order. A test should decode the built request data object and confirm position 1, 10 mA operating and maximum current, USB-communication capable set, no USB suspend set, and give-back, capability mismatch and EPR cleared.